The tutorial's "jellyManChunk" chunk-loaded lock sits wherever its slot happens to be created, not where the job giver is. While the camera looks at the delivery point, the job giver's chunk may unload. The lock should sit at the job giver so that chunk stays loaded.

Right now the tutorial setup creates a WorldKeepChunkLoadedLock slot named "jellyManChunk" and then does nothing more with it. Its transform keeps whatever position it has at creation, so the chunk it holds loaded depends on that position and not on the job giver. The tutorial needs the job giver's chunk kept loaded while the camera looks at the delivery point, and a lock sitting in the wrong chunk gives no such guarantee.

Since Slot returns the component, I can set its transform.position directly to the job giver's spot, (10, 0, 3), with no extra field or helper. A short comment will record why the lock exists. The island's doc comment should now list the job giver next to the mission manager. I still need to confirm that the job giver really stands at that position, and that the lock reads its chunk from its own transform. The tutorial test that runs through to delivery should catch a regression. It should show the job giver still present after the camera has been on the delivery point.